Help images keep the page position from whatever help was viewed before. Opening another standard's help, or reopening help, can start partway through the pages. Each newly opened help image should start on its first page, so that the page label and next/previous buttons match.

The current page of a help image lives in the static GameManagerHelper.helpSpIndex. When the scene node has a HelpImage attribute, the code splits it on '|', creates the help image with addNewHelpImage and builds the sprites, but never sets the index. Whatever value the last help view left behind carries into the next one. The existing test probably works around this by clicking Btn1 twice, back to 1/3, before closing, so that the next standard opens cleanly. I will set helpSpIndex to 0 right after addNewHelpImage. I prefer this to resetting it when help closes. Help can also be left by opening another standard without pressing the help button, and a reset at creation covers every way in.

In the test, I drop the workaround. From 3/3 a single Btn1 click should read 2/3. Then I close help while it is still on page 2 and open standard (1, 1). Clicking Btn2 there must read 2/3, which is only true if the new help began on page 1 and not where the old one stopped.